The Remoting client code carries leftover clutter: redundant casts, throwaway locals, a mislabelled comment, and awkward nullable-bool checks. This makes it harder to read and maintain. It should be tidied into idiomatic modern C# with no change in runtime behaviour.

In the constructor, `_channel.Port` is copied into a local `port` only to be passed straight to `RemoteChannel.RegisterTcpChannel`. The comment there starts with a stray "I." numbering that nothing else continues. `OnSinkCreated` checks `sender is T` and then casts `sender` to `T` again into `remoteConnect`. A pattern-matching `is T remoteConnect` does the check and the binding in one step. I'm keeping the `Sink` assignment and both event subscriptions as they are. Passing the property inline is equivalent, because it is read exactly once either way.

The same cleanup fits the sibling files. In `RemoteConnectionState`, `_state != null && (bool)_state` becomes `_state == true`. `_state == null || (bool)_state != state` becomes `_state != state`, which is still true when `_state` is null. The parameter typo `workingTread` is corrected. The extra `(EventHandler)` casts on `del` inside the `Delegate.Remove` calls go away. Existing tests should confirm that the sink wiring and the state-change notifications, including the first notification from null, behave exactly as before.